Several source files in the application carry using directives for namespaces they no longer reference. The leftovers clutter the headers, trigger analyzer warnings and hide the real dependencies between project areas. The unused imports should go without changing any behaviour.

The file in the Galtefen.JSMS.Application.Product namespace imports Galtefen.JSMS.Common and its Settings, Logging, Models and Printing.Reports sub-namespaces, plus Application.Credentials and Application.Lookups. As far as I can tell, nothing in the body resolves a type through any of them; the code seems to rely on the DevExpress, Business, Business.Model, BaseForms and CharmSysCloud client and Dto namespaces. I am removing only those seven directives and keeping the rest as it is. The same kind of cleanup applies to a set of other forms and controls across the project.

The risk is that one import still feeds an extension method or a type that only the designer file resolves. The designer file is a partial of the same class but has its own usings, so it is not affected. An extension method, though, is brought into scope by a using in this file. A full build of the solution is the test. It should show no new errors and no changed type resolution, especially ambiguous names that another namespace used to win.